Python-facing list wrappers misbehave on slice deletion and index lookup. Deleting an extended slice with a positive step removes the wrong elements; for example, deleting every second item of [a,b,c,d] removes a and d rather than a and c. A step of -1 removes the run upward from start instead of the run ending at start. A negative end in index searches is off by one, so -1 means the whole list rather than stopping before the last item. These operations should behave like native Python list slicing across all generated list wrappers.

The remove-items routine takes start, length and step and acts on a live List. For step -1 it calls RemoveRange(start, length), which treats start as the lowest index. A Python reverse slice counts downward, so start is the highest index. The contiguous run really begins at start - length + 1. For other steps the loop calls RemoveAt(index) and then adds step to index. Each removal shifts later items left by one, so a positive stride overshoots by one per step. I'll advance by step - 1 when step is positive. For a negative step, the items being walked lie below the removal point and do not move, so the plain step stays correct. The comment claiming the caller already compensates is wrong and has to go.

In the index search, a negative end gets list.Count + 1 added, so -1 maps to Count. Python maps -1 to Count - 1, so I'll add Count only. The clamp to Count and the handling of start stay as they are.

The same generated pattern appears in every list wrapper: WireSyncResponse, Balance, PresentationLink, BillStatusModTransactionRequest, BillDetailTable and more. Each needs the identical fix, plus comments and doc summaries that state the new semantics. Tests should check four cases on a small list. Deleting [::2] from four items should leave b and d. A reversed contiguous slice should remove the correct run. A negative step larger than one should remove the right items. index() with end -1 should not find the last element.